Two gaps exist in the phone game library. The first is in MovableGameElement.RemoveMovingLines. It clears the element's moving path, but the line currently being drawn stays on the game canvas, so a stray segment is left on the board after the path is reset. It should leave no line of the element drawn. The second is coverage. The accent colour picker tests only check that a tap lands in SelectedAccentBrush, not that the picker lists the colour names in order. Both behaviours should be pinned by tests.

In RemoveMovingLines, each line in MovingLine is removed from GameProcessInformation.GameCanvas.Children. Then the list is cleared, CurrentLine is set to null, and MoveOnLine(true) is called. CurrentLine is the segment in progress, and it may not be in MovingLine. Nulling the reference without taking the line off the canvas leaves it drawn and no longer reachable. The fix is to remove CurrentLine from the canvas children, guarded by a null check, before dropping the reference. If CurrentLine is also in MovingLine, it has already been removed, and removing it a second time probably does nothing, but I should confirm that for this canvas type. Doing this in RemoveMovingLines itself is better than having callers sweep the canvas for lines. The method owns both collections, and callers cannot know which lines belong to which element.

For the test, I host a GameBoard, add an element, and drag across drawingArea so lines exist. I build a MovableGameElement on the same canvas, register the drawn lines with AddMovingLine, then call RemoveMovingLines. After pumping, I assert that the canvas has no Line children and that TestPhone.NoErrors holds. The test should show that nothing is left over after a reset.

For the accent controls, I widen the existing theory for both control types. I read control.Brushes before tapping and assert that the picker's TextBlock children show the brush names in order. The later Assert.Same then reuses that array.